In the single-game shot statistics, the power-play figures for blocked shots, shots past the goal and shots on goal, both for and against, come out wrong. They currently add up the normal-play and overtime buckets, so a team's power-play shot numbers actually show even-strength and overtime shooting, and real power-play shots never appear in them. These power-play totals should count exactly the shots taken in the two power-play situations, PP1 and PP2. That would match how the goal and save actions, the lighter shot statistics and the PP game statistics now treat power play.

Each power-play getter in this statistics class reads two entries from the per-situation dictionaries, `_DataFor` or `_DataAgainst`, and adds one field from each: SBL, SPG or SOG. Right now every one of them reads `GameEnums.GameSituation.Normal` and `GameEnums.GameSituation.OT`. A comment above the first getter says all six share the same pairing and must change together. So the bug is not a single typo. It is one wrong pairing repeated six times, and it sends normal and overtime shots into the power-play totals.

The rest of the project now agrees that power play means PP1 plus PP2. The shot and goal actions in both shot modules test for PP1 or PP2 when they increment PPSOG, PPG, PP saves and PP goals against. The light statistics class sums PP1 and PP2 for its PP getters, and the PP game statistics filter goals on the same pair. I'll change all six getters here to read PP1 and PP2 and reword the comment so it names the new pair. Keeping one pairing everywhere is the only way these totals will agree with the PPSOG and PPG counters that the actions keep.

The dictionary lookups use the indexer, so a missing key would throw rather than return zero. I still need to check where `_DataFor` and `_DataAgainst` get filled. Both PP1 and PP2 must be present for every game, even one with no power-play shots. Normal and OT were probably always seeded, but I shouldn't assume PP1 and PP2 are. Once this is fixed, shots logged under Normal or OT will only show up in whatever totals cover all situations. I should also check whether anything downstream, such as reports or exports, has been relying on the old numbers.

A test should record shots of each kind (blocked, past the goal, on goal) for and against the team in PP1, PP2, Normal and OT. It should then check that each of the six power-play getters returns only the PP1 and PP2 counts. Another case should cover a game with no power-play events, where the getters should return zero and not throw.